In DiscoveryQueue's add method, the queue snapshot returned by Read() is held in a variable called `now`, sitting right next to the `nowUtc` timestamp. That reads as if it were a time, not the queue state. The variable should be renamed so the method is easier to follow, with no change in behaviour.

The method takes the gate lock and reads the current queue into `now`. It builds a batch label from `nowUtc`, then skips any request whose strategy and root match a Waiting job, checking both the existing jobs and those added earlier in the same call. Each new job gets an id made from the batch and `now.Jobs.Count + added.Count + 1`. Finally it writes the queue back with Paused cleared. The logic is fine. The trouble is the name `now`, which invites confusion with `nowUtc` in every expression that mixes the two, such as the id and timestamp passed to the QueueJob constructor.

I'll rename it to `q`. It is short and names the queue snapshot without hinting at time. I'll apply it to the duplicate check, the id numbering and the final `with` expression. This is a local rename only, so no other code depends on it. Existing tests should still pass unchanged: the duplicate skip within one call, the sequential id suffixes, and the un-pausing on add.